The favourites and the pop-out open a workspace called "Charting" by name, and the favourites also offer an Advanced Chart workspace, but neither exists yet, so choosing them does nothing useful. Users want "Charting" to open one full chart that remembers its last symbol, and Advanced Chart to show a watch list beside a chart that follows the selected row. The existing multi-chart workspaces must keep working.

MultiCharts4 declares its four chart fields and builds each one as Charting.Graph.Chart, written relative to the surrounding namespace Prog.WorkSpaces. That works today only because nothing in Prog.WorkSpaces is named Charting, so lookup falls through to the top-level Charting namespace. The favourites and the pop-out probably resolve a workspace from its name, so the new single-chart workspace has to be a type called Charting in Prog.WorkSpaces. Once it exists, simple-name lookup inside this namespace finds that class before the outer namespace. Charting.Graph would then be read as a member of the class, and the build breaks.

Renaming the class would avoid the clash, but it would break the name-based creation. An alias would add a new name that the reader has to look up. Qualifying with global:: keeps the existing type names and states exactly what is meant, so I use it for the fields and for all four constructions here. The same fix is needed in MultiCharts2 and in the workspace that passes Charting.Graph.ChartingStyle flags to FrmCTXChart. The new workspaces themselves also need it. Files outside Prog.WorkSpaces that import it are probably fine, but they still need a look. Nothing changes at runtime: each pane still gets its chart with HideLeftPanelfromWatchList called. The real check is that the whole solution builds with the new class in place, and that the two- and four-chart workspaces still open their charts.